The generated SOAP contract has two enums with no members: the actor-type code and the lifecycle code. Because they are empty, these fields can't be set or read meaningfully in requests or replies. Give them their actual values so the client can use them.

Right now AktoerTypeKodeType and LivscyklusKodeType are declared in the urn:oio:sagdok:3.0.0 namespace with no members at all. XmlSerializer turns each enum member into a permitted XML string, so with nothing declared it can't write a real code and probably fails on any value it gets back in a reply. The fix is to give the actor types (Organisation, OrganisationEnhed, OrganisationFunktion, Bruger, ItSystem, Interessefaellesskab) and the lifecycle states (Opstaaet, Importeret, Passiveret, Slettet, Rettet) as members. Their names need to match the schema spelling exactly, since no XmlEnum attributes are being added.

Member order decides the numeric defaults. That means a field left unset defaults to Organisation or Opstaaet, and I should check that this is harmless wherever these enums are used without a *Specified flag. The new FacetPortTypeTests round-trip only covers laes with a UUID. A follow-up test should deserialize a reply that carries these codes.